The form base classes in this file use protected virtual Default… factory methods to supply each panel, panel item, label and select text box. Every one of them is written as two steps: it puts a fresh instance into a local variable (re) and then returns that variable. Nothing is ever done with the local in between, so the methods are noisier than they need to be. The same pattern appears in sibling form classes across the project. I want these factories reduced to their plain intent while keeping exactly the same behaviour for callers and overrides.

Each Default… method here is a protected virtual factory. Examples are DefaultPanel0, DefaultUUID_item, DefaultUUID_label, DefaultUUID, and the matching TID, BZ, NODES, VER, LCK, LCKTITLE and LCKTIME members. Each one constructs a CN.Common type (PanelView, PanelViewItem, AyLabel or AySelectTextBox), assigns it to a local named re, and returns re on the next line. There is no configuration, no property assignment and no branching between the two statements. The local is a temporary that only adds a line and a name a reader has to follow.

The need is readability and consistency, not a behaviour fix. These files follow one repeated template. The local probably existed as a place to hang setup code that was never written. Some related classes name the temporary value, c or d, and one even has a blank line before the return. The result is slightly different noise in every file. Collapsing each body to a direct return of the new instance states the intent, "hand back a fresh default control", in one line and makes the files uniform.

There are alternatives the code hints at. I could turn these into expression-bodied members, but the surrounding code uses block bodies everywhere, so I keep the braces and the XML doc comments exactly as they are. I could also remove the virtual factories altogether and construct inline at the call sites. That would break the extension point, because derived classes override these methods to customise the control before it is initialised. So the signatures, modifiers and return types all stay the same. Only the body changes.

On edge cases, the semantics are identical. A new expression never yields null. No side effect lies between construction and return, and C# evaluates the same constructor either way, so there is no difference in object identity or in when the object is created. Overrides that call base.DefaultX() still get a fresh instance each time. I need to keep every method in the file in step. The UUID, TID, BZ, NODES, VER, LCK, LCKTITLE and LCKTIME groups each have an _item, a _label and a box factory, except LCKTIME, where I only touch the _item and _label factories present here. I leave the rest of each property block unchanged.

The same cleanup goes into the other form classes. That covers the ZenbeVik, MelvoNor, ValleRel and TorriRia variants, whose factories use c, value or d as the local name and include AyMulTextBox in one case. In ValleRel, one factory has an explanatory comment about Init configuring the box later. That comment stays above the now single-line body. Other generated-style files probably share the pattern and need a look so the codebase ends up consistent. Code generators or templates that emit these classes, if any, would also need the same shape so the noise does not come back.

For testing, nothing should change observably. A useful check is that each Default… method still returns a non-null instance of the expected type. Another is that two calls return distinct objects. A third is that a derived class overriding a factory still has its instance picked up by the property setter and initialised. Building the solution and running the existing form tests should be enough to confirm that the refactor is purely cosmetic.